Many Android view classes in Garvivik.Client.Droid.Views are still declared `partial`, along with their nested adapters and view holders, though nothing seems to need it. Each type should be an ordinary single declaration so readers don't look for other parts. Behaviour must not change.

Right now StampManagementActivity and its nested Adapter are declared partial. So are the same kinds of outer and nested types across the Views namespace: ProjectListFragment, ScheduleTemplateManagementActivity, the descriptable choice dialogs and their ViewHolders. The modifier suggests another part exists, perhaps generated or kept in a sibling file. If none does, the keyword only misleads readers and invites split definitions later. I'll drop `partial` on each affected type and leave the base classes, interfaces, attributes and bodies as they are.

The real risk is a type that does have another part. That part could be a source generator output or a hand-written file that needs `partial` on every declaration. I still need to search the project for other declarations of these names, including nested Adapter and ViewHolder classes, before removing the keyword. The compiler will reject any type I miss. Because nothing runs differently, a clean build of the Droid project is the main check. It's also worth a quick run through the affected screens, such as stamp management reordering and deletion, to confirm they still work.